Songs get duplicated inside an album. When a track title contains a typographic apostrophe (’), or a stored track has no MusicBrainz id, adding the same track again to its album creates a second row instead of returning the existing one. The same missing mbid can also break loading those tracks elsewhere. Separately, asking for the track that belongs to a given file returns the wrong track or none. Meeting a track again should find it in its album, and a file should lead to its own track, so the library stays free of doubles and shows the right track for each file.

AddAlbum_OneTrack looks for an existing track by building a Select on Title and Num_Albums. It doubles single quotes in the title and then decides the track is new when the returned struct's mbid is null. FindAlbum_OneTrack fills that struct from the matching rows, but it casts the mbid column straight to string. A row whose mbid is empty throws there, the catch swallows the exception, and the caller sees a null mbid. So a stored track with no mbid looks the same as no match, and each call adds another row. Using mbid as the "found" signal is wrong in any case, because a track can exist without one.

The apostrophe problem is separate. The comment I am writing says titles are stored with straight apostrophes, so a title arriving with ’ never equals the stored one and the lookup misses. I will map ’ to ' before the quote doubling. The order matters, because the mapped apostrophe must also be doubled to stay inside the literal. I am not trying a looser match such as LIKE or a case-folded compare. The stored form is known, so normalising the search value is the smallest change that makes the match exact again.

For the "found" test I will check OldTrack.num == 0 instead of mbid. num is the row key, so it should be non-zero for any real row, and it should stay 0 when nothing matches. That holds only if FindAlbum_OneTrack keeps setting num from the row, which I expect it does, but I should confirm it. To make num reliably filled, the mbid read has to stop throwing. I will guard it the way id is already guarded, by reading it only when its ToString is non-empty. The same unguarded cast appears in the loop that fills an array of tracks and in the track-by-file lookup, so I am guarding those too. Otherwise tracks without an mbid come back half filled there as well. The summary comment on FindAlbum_OneTrack also needs updating, because it currently describes the throw-and-swallow behaviour.

The track-by-file lookup selects from Tracks with "Num_Track =" plus the file number. That compares a file's number against a column that names a track, so it returns some unrelated row or nothing. The link lives on the file row: the file's Num_Track points to the track's num. I will first fetch the file by its num with FindFile, then select the track whose num equals that Num_Track. If the file does not exist, FindFile probably returns a struct with Num_Track 0. The select on num = 0 then finds nothing, and the method returns an empty track, which is the same outcome as a miss today.

There are a few edge cases. A title containing both kinds of apostrophe collapses to straight ones, which matches how titles are stored. A null Title would still throw on Replace, so that path is unchanged. A track whose mbid is set still matches as before, since the only change is which field decides "found".

Tests should pin three things down. Adding a track whose title contains ’ to its own album returns that track's existing num rather than a new one. Adding a bare track with only a title and position twice returns the same num both times. For a scanned file, looking up the track by the file's num gives back the file's Num_Track.